Two test classes, GameTests and MatchTests, each carry their own copy of the touch-and-drag aiming loop, and the sight-offset math along with it. The copies differ only in how close the sight must get to the target. Any fix has to be made twice. Both suites should share one aiming routine that keeps what the commands print, so the match test can forward it to its sync output.

Right now GameTests has a private Off and Aim that steer to within 2 pixels. MatchTests.Aim builds an inline off lambda and the same loop with a 0.3 pixel tolerance. The loop is the same in both. It touches at 400 240 and waits one frame. It then drags at most 60 times toward four times the offset, clamped to 250 pixels. Finally it drags back to centre and releases. Both discard whatever Run returns. I'll move Off and the loop into Session next to Find and Text. The tolerance becomes a parameter so each caller keeps its current threshold. The loop collects and returns the output of every Run, so callers can forward it.

Callers change with it. GameTests.Nearest switches to Session.Off. GameTests.Aim just appends to its output. MatchTests writes the result through sync.Write and still adds its drift. In the clamp, when the offset is exactly zero the magnitude is zero and the division is by zero. That can't happen here, because the loop only runs while the magnitude exceeds the tolerance. A test should confirm both suites still land their shots at their own tolerances.